The COM interop declaration for GdViewer___v0 passes a bare numeric cast, (short)0x10, to its TypeLibType attribute, and the doc comment has to explain what the number means. The flag should be readable at the attribute itself, matching how the other GdPicturePro5 interop interfaces are being cleaned up.

Today GdViewer___v0 carries TypeLibTypeAttribute((short)0x10), and the summary comment spends a sentence decoding 0x10 as the TypeLibTypeFlags.FHidden bit. A magic number that needs a comment to explain it is fragile. The attribute has a constructor that takes TypeLibTypeFlags, so I can name FHidden directly. That keeps the emitted metadata the same value and makes the comment's decoding unnecessary. I'll shorten the comment to say that the FHidden flag is descriptive and does not change how calls are made. The parts about the dual interface and vtable ordering stay as they are.

The sibling interfaces get the same treatment. Imaging___v0 and cImaging___v0 use 16, which is FHidden. _Imaging and _GdViewerCnt use 4304, which becomes the OR of FHidden, FDual, FNonExtensible and FDispatchable. The sink helpers' ClassInterfaceType cast of 0 becomes None. Nothing about member order, GUIDs or dispatch changes. A check worth having is that the attribute's Value on GdViewer___v0 is still 0x10 when read back through reflection.